The subscription notification processor reads incoming notification payloads into an event type that no longer matches the shape of the events it receives. It should read them into the matching subscription event type, so the notification's fields reach the rest of the processing intact.

Right now the processor takes the notification payload, deserialises it with JsonConvert into a List<TrisulSubscriptionEvent>, and takes the first element with FirstOrDefault. The payloads now follow the LanvitorSubscriptionEvent shape, so they should be read as that type. Otherwise properties that don't line up may silently come out empty, because Newtonsoft ignores unknown members by default. The fix is to change the generic argument and keep the rest of the flow: take the first event, check it for null, then process it.

Bringing in the namespace that holds the new event type probably introduces a second OperationType. That would make the bare name ambiguous alongside Trisul.Org.Cloud.Contracts.Events. A using alias pins OperationType to the Trisul one, so existing references keep compiling unchanged. This is simpler than qualifying every use.

The edge cases stay as the comment describes. A literal null payload deserialises to null, FirstOrDefault then throws, and the catch turns that into InvalidDataException. An empty array yields a null eventSubscription, which the existing check handles. Tests should cover three things:
- a representative payload deserialising and its first event being processed,
- a null payload producing InvalidDataException,
- an empty array taking the null-event path.